The main tab control on the configuration form is named `MineControl1`. The name is unclear and says nothing about what the control is. The index-processing helper that goes with it, `mineControlIndexProcessing`, carries the same confusing name. Anyone reading the code that reorders pages for the Theft, Standard and Mixed modes, or the Back/Next navigation code, has to stop and work out what "MineControl" means. The control should have a descriptive name that says it is the form's main tab control. Every reference across the partial-class files should follow that name. Runtime behaviour must stay exactly the same.

At present every piece of main-tab page logic goes through `MineControl1`. That covers the Back button handler, which reads `SelectedIndex` and `TabCount`, clamps a bad index to 1 and then steps back by one. It also covers the mode-switch blocks, which check `TabPages.Contains`, remove the motion, location, options, inside-square and input pages, and re-insert inside-square, input and options at positions 1 to 3. The reset paths set `SelectedIndex = 0`. The name gives no hint of any of this.

I am renaming the control to `mainTabControl` and the helper to `mainTabControlIndexProcessing`. I considered keeping the field and adding a wrapper property with a better name. That would leave two names for one object, which is worse than one odd name. This is a pure identifier rename, so the logic stays as it is. The Back-button clamp, the remove-then-insert ordering and the enable/disable rules in the index helper are all unchanged.

The form is split across several partial-class files, so the rename has to reach all of them together or the build breaks. Those places include the mode handlers, the device-read paths that reset to tab 0, and the index helper. Beyond the code-behind, the designer file probably declares the field and sets its `Name` property. Event wiring such as `SelectedIndexChanged` probably names the old identifier or calls the old helper. Any resources keyed by the control name would also need renaming. All of this still needs a check with a project-wide search for both `MineControl1` and `mineControlIndexProcessing` before I am done.

No behaviour should change, so a test should pin down what exists today. Each mode switch should leave the expected page order, with inside-square, input and options at indices 1 to 3 in the Theft layout. Back from index 0 or from an out-of-range index should land on index 0. The Back and Next buttons should be enabled correctly on the first, a middle and the last page. A clean build with no leftover references to the old names is the main check.